Local variables and parameters in this feature-flag helper, and in some of the other installer utility classes, use inconsistent names. Some carry a leading underscore (_version, _url), which in this codebase normally marks a static field such as _isPreProd. That makes the methods harder to read and invites confusion between locals and class state. Rename these so locals and parameters follow ordinary camelCase. Behaviour, public signatures' types and results must stay exactly the same. This is a readability cleanup with no functional change.

PrepareRequestData takes a parameter called _version. GetFeatureFlagUrl and GetFeatureFlagFeatureUrl each build their result in a local called _url. Both choose the staging or production URL depending on _isPreProd. That field really is class state, so the underscore prefix on the parameter and the locals wrongly suggests they are fields too. I'll rename them to version and url. That means updating every use: the null-or-empty check that falls back to telemetryData.Version, and the comment above the returned FeatureFlagRequest that refers to the parameter by name. The signature also gets the missing space before params.

I could collapse the two URL getters into ternaries. Keeping the if/else shape limits this to a pure rename, so review only has to confirm nothing else moved. I'm doing the same sweep in the sibling utilities. One example is a CurrentUser registry key that is misleadingly called localMachineKey. Others are temp in the geo lookup, _NewData and HashedValue in the MD5 event args, and IfExist in the browser check. I'm also fixing comment typos like "Reteureen" and "defalut".

Renaming a C# parameter doesn't change positional callers. Any caller using the named argument _version: would break, though, so that still needs a look before I finish. The build will catch it.

A test should pin down three things. PrepareRequestData with an empty version still yields telemetryData.Version. A non-empty version passes through unchanged. Both URL getters return the staging URLs only after a pre-prod run has set _isPreProd.